The fish enemy's bob uses a boolean named Move, which doesn't say what it means: true means the fish is heading up toward TopY, false means it is sinking toward BottomY. Rename it so the state reads plainly and the bobbing logic is easier to maintain.

In the fish's update, the flag Move picks the direction of the bob. While it is false, Direction.Y grows by 0.03 each frame until Position.Y passes BottomY, and then the flag flips. While it is true, Direction.Y shrinks by 0.03 until Position.Y drops below TopY. So the flag really means the fish is rising. The name Move suggests "is moving at all," and that misleads anyone reading the turn logic. I'll rename it to Rising. Then "!Rising" reads as sinking, and the two threshold checks match their meaning.

This is a pure rename. The 0.03 easing, the strict comparisons against TopY and BottomY, and the GotBoundaries setup all stay the same. I still need to search the rest of the project for any outside reads or writes of the public Move field and update them, or the build breaks. It fits the same clean-up of vague names like Rotation00 and Rotation01 in the decoration code. No behaviour changes, so existing tests only need to compile and pass.